When the native call that counts installed VISA implementations fails, the failure is ignored and the lookup returns an empty list. Callers then cannot tell "nothing is installed" from "the query failed". A failing count should raise an error instead, the way the resource-count lookup already does.

Right now the installed-implementation lookup calls `_api.GetInstalledVisaCount2` and throws away its return code. The comment there says the count is set no matter what the result is. The count starts at zero, so on a failure the loop runs no times and the method hands back an empty list. The resource lookup next to it already wraps `GetResourceCount2` in `CheckErrorAndThrow`. Its comment even calls out the difference between the two. That gap is the bug: a failing call looks the same as a machine with no VISA installed.

The fix is to route the installed count through `CheckErrorAndThrow` too, rather than checking whether the count is zero. A count of zero is a valid answer. I also change the resource-count comment so it no longer describes the two lookups as different. The version that calls `NativeMethods.VISACM_GetInstalledVisaCount2` directly needs the same check. A test should mock the count call to return an error code and expect an exception. It should also confirm that a successful call returning zero still gives an empty list.